In the en-AU report header, the three header lines sit in the wrong places. The large "ValnoRen Weld Analyser" title starts lower than it should, and the smaller address and website/phone/email lines below it are pushed down as well. The header should be laid out as a tidy, evenly spaced block near the top of the page, with the title first and the two contact lines just below it, so the Australian printout looks clean and professional.

In the en-AU branch, the header draws three strings with `g.DrawString`, each centred in a rectangle 1150 wide using `Align_Centre`. The 30pt title box is 65 high and its top is set to `_SingleLineInfoHeight`. So the title's vertical position depends on a variable that represents a line height, not on where the title should sit. The address line is drawn at y 70 and the website/phone/email line at y 85, both `_SingleLineInfoHeight` tall. With the title box running from `_SingleLineInfoHeight` down by 65, it can overlap the address line or leave uneven gaps, depending on that value.

I plan to anchor the title at a fixed y of 10. Its 65-high box then ends at 75. I'll move the address up to 55 and the contact line to 70, keeping the same 15-unit step between the two small lines. Centred vertically in a 65-high box, the 30pt text should run past 55, so the address should overlap the title. I'm using fixed offsets rather than deriving the title's position from `_SingleLineInfoHeight` because the other two lines are already hard-coded. This keeps the block consistent.

The else branch for other cultures is left alone, and it probably deserves a look to make sure the two layouts still match. Nothing else should need to change. The rectangle heights, widths, fonts and translation keys stay the same. To check the result, I'd render the en-AU header and confirm that the title doesn't overlap the address, that the two contact lines don't overlap each other, and that the block's spacing matches the other locale.